When a user reconnects from a saved preference and asks for a different server, the app can land back on the server it just left. The request should steer away from the server of the session that is actually live, so changing server really does change it.

Today NewRequest is a static helper. When changeServer is set, it fills AvoidServer from AtomModel.ServerIP. That value is dashboard status state, and the change-server path clears the dashboard status before reconnecting, so AtomModel.ServerIP is probably empty by the time the request is built. AvoidServer then ends up with an empty string, nothing real is avoided, and the same server can come back.

The engine's current session already holds the IP of the connection we are leaving, so I read _engine.Session?.ServerIp. That means NewRequest can no longer be static. The null-conditional covers the case where there is no session, and AvoidServer then stays null, as it does when changeServer is false. The other request fields keep their current mapping. A test should quick-connect, check the first IP, blank AtomModel.ServerIP to mimic the status reset, then ConnectCountry with isFromUserPreference, and assert it ends up Connected on a different IP.